The lobby status code no longer builds against the current game data definitions. The price-type and ability-type enums now use prefixed member names (for example GDE_PT_Gold, GDE_PT_Dia, GDE_ABT_None), and the old names such as RAY, CASH and NONE are gone. Character code elsewhere also needs named values for the "in use" and "voice bought" flags on a character record. The goal is a clean build with the same behaviour: gold and diamond checks, bonus-ability detection and purchase popups should all work as before.

Several checks in ClientLobbyStatus still use the old enum members. The star card upgrade path calls CheckStore_Currency with GDE_PriceType.RAY and shows the not-enough-gold popup if that check fails. The voice affordability check compares VoicePriceType with CASH, which it tests against GetAccountCashSum, and with RAY, which it tests against GetAccountGold. The character bonus-ability test compares against GDE_AbilityType.NONE. None of these names exist in the new definitions, so the file fails to compile.

The fix is to map each old name to its new one by meaning. RAY is always paired with gold balances and the gold shortage popup, so it becomes GDE_PT_Gold. CASH is paired with the cash sum, so it becomes GDE_PT_Dia. NONE becomes GDE_ABT_None. I keep the code structure and comparison direction the same so only the names change. The other lobby files need the same renaming, including the GOLD, DIA, DUAL and UNKNOWN cases and the result.success code. The CHARACTER record's ISUSE_CHARACTER and BUYING_VOICE fields compare against 1. I'll add small enums for those two values next to this class, which is probably what the other character code expects to use. Any remaining callers still need a look.

A test should check three things. A gold-priced star card upgrade with too little gold must still show NOT_ENOUCH_GOLD_UPGRADE_STARCARD. Voice affordability must use the cash sum for Dia and gold for Gold. A character whose BonusAbility is GDE_ABT_None must report no bonus.